In the Vector2 extension helpers that classify stick input as up, right, down or left, each method builds fresh vectors just to pass the origin and the stick value into N_Vecter2.GetRad. This is needless allocation-style noise on a hot input path and makes four near-identical methods harder to read. Please simplify these calls without changing which directions are detected.

Each of the four direction checks computes the stick angle by calling N_Vecter2.GetRad with a newly constructed zero vector and a second new Vector2 copied from self.x and self.y, then converts radians to degrees. Vector2 is a struct, so self is already a copy and rebuilding it component by component adds nothing; the zero vector can come from Vector2.zero. Passing Vector2.zero and self directly gives GetRad exactly the same values, so the degree value, and therefore every comparison against 入力角度, stays identical. That includes the Down window strictly around -90 and the Left check that uses OR to straddle ±180.

I prefer this over pulling the angle computation into a shared private helper: that would be a larger restructuring, while the request is only to tidy the calls, and the minimal edit keeps each method's shape and comments intact. A similar cleanup is happening in the string extension's StrSplit, where a temporary array variable is inlined. Nothing else in these methods needs to change. A test should probably pin down the boundaries: vectors at exactly 90±入力角度, -90±入力角度, and near ±180, plus the zero vector and whatever early-return guard precedes the angle check, to confirm the classification is unchanged.